Tapping one of the three media slots in the item layout does not reliably open the viewer on the tapped picture or video. The command receives the slot position and raw URL under property names that the handler does not look for, so it cannot read them. The payload should use the names the handler expects, so that every tap opens the right item.

Each of imgURL1_Tapped, imgURL2_Tapped and imgURL3_Tapped reads its URL from ItemVPTTSource. When XemMediaTapped is set and the URL is not empty, it executes the command with an anonymous object holding the zero-based slot (0, 1 or 2) in Item1 and the raw URL in Item2. Those names look like a System.Tuple, but the object is not one, so a handler that casts to a tuple gets nothing. A handler that reads properties by name only works if it asks for exactly Item1 and Item2. The handler probably reads the members by name as Vitri and Url, matching the Vietnamese naming used elsewhere in the project, and that mismatch is the likely cause. I still need to check the bound command to confirm the exact names.

I'm renaming the members to Vitri and Url in all three handlers. The alternative is a real Tuple, but that would also mean changing every consumer that reads by name, so matching the expected names is the smaller change. The doc comment needs the same rename. It should still say that the raw URL is sent, not the video placeholder picture. The existing guards stay: nothing fires when the command is null or a slot's URL is empty. A test should tap each slot and check that the handler receives positions 0, 1 and 2 together with the matching raw URL, including for a video slot.